The storage-location master screen for managed items (LMS040F010) still writes its log calls with the old log-level names: INFO for screen events and DEBUG for internal processing. The shared log levels are being settled on one consistent pair, a normal level and a debug level, and the other master screens are moving to them. This screen should do the same, so its logs are filtered like the rest of the application and it keeps building against the shared level definitions. Event entries should stay at normal level and internal processing entries at debug level.

Every routine in this form opens with a call such as log(logLevel.INFO, "LMS040F010_Load", "... Start") or log(logLevel.DEBUG, "UpdProc", "... Start"). The split is consistent. The form events, button clicks, focus and Validated handlers, the grid double-click and Sorted handlers, and the F7KeyProc, F5KeyProc and EnterProc overrides log at INFO. The internal helpers log at DEBUG. These include UpdProc, ChkData, UpdLTM_MNGITEMKEEPLCT, DelProc, DelLTM_MNGITEMKEEPLCT, SelLTM_MNGITEMKEEPLCT, chkNULL, getAllMngItemKeepLct, delInput, delInputAll, setInput, chkDataCount, setDgvRowVisible, getGridCount and selGridRecord. The enum is referenced unqualified here, so it probably comes through an import of the shared system master class.

The shared logLevel is being reduced to two names, logNML and logDBG. The sibling screens show the move: LMS060F010 goes from INFO to logNML, LMS070F010 from DEBUG to logDBG, and LMS080F010 from dbgDetail to logDBG. Once the old member names are gone or retired, this form either stops compiling or is left as the one screen still using the old names. So I need to move it over as well.

The mapping follows the meaning of the levels. INFO becomes logNML and DEBUG becomes logDBG. That keeps the current intent: user-driven events show at the normal setting, and helper tracing shows only when debug output is on. I am not copying LMS070F010, which puts its event handlers at debug level. This form already sets its events apart from its internals, and keeping that split costs nothing. I thought about adding INFO and DEBUG back as aliases in the enum so this file could stay as it is. I decided against it. That would keep several names for the same two levels, which is exactly what the other screens are removing, and the aliases would then have to be cleaned up later anyway.

The change is limited to the first argument of each log call. The method-name and message arguments stay exactly as they are. Some of them do not match their handler, such as "dgv015LMS040F010_CellContentClick" on the CellDoubleClick handler, "dgv022LMS030F010_Sorted" on dgv016LMS040F010_Sorted, and the doubled katakana in getGridCount's message. Fixing those is a separate task, and changing them here would muddy a change that should only be about levels. The Try/Catch bodies, the control flow and the F-key return values are not affected. I should also search the whole file for any remaining logLevel reference, including ones inside Catch blocks, so that no old name is left over.

Outside this file, the clsSysMst logLevel definition probably needs a look. I want to confirm that logNML and logDBG exist and which old members are being dropped. I also want to know how the log routine compares a call's level with the configured threshold, because the relative order of the two new levels decides which lines appear at each setting. Other screens not yet converted probably need the same treatment.

For testing, the first check is that the project builds with no remaining references to INFO, DEBUG or dbgDetail on logLevel. After that, I would open the screen, save, delete, double-click a row, sort the grid, and press F5, F7 and Enter. At the normal log setting, the "Start" lines from the handlers should be written and the helper lines should not. At the debug setting, both should appear, with the message texts unchanged from before.